Objects that have no active fog-of-war aspect crash when their visibility is updated, because the visibility update assumes that aspect always exists. These objects should update their fade state normally and count as not faded. Otherwise such actors cannot be used at all.

Right now UpdateVisibility asks the owner for its active IFogOfWarActorAspect and calls IsFaded() on the result with no check. When GetActiveAspect returns null, which probably happens for actors that never had fog of war or where it is currently inactive, this throws a null reference. The summary comment even documents the throw. What I want is a sensible default: no fog aspect means the object is not hidden by fog. So I pass the ally flag as before and treat the faded argument as false unless an aspect is present and reports faded. I also update the doc comment to say this.

The method is virtual, so the other option would be making each aspect-less actor override it. That spreads the same check into many places, and a missing override still crashes. A null-guarded conjunction keeps the behaviour in one spot. I still need to look at overrides to see whether any of them copy the unguarded call.

A test should cover three cases. An owner without the aspect should reach UpdateFadeState with faded false and not throw. An owner with a faded aspect should still pass true, and an owner with an unfaded aspect should pass false.